The game manager and some related scripts contain many casts that do nothing: integers cast to int, values cast to the type they already have, and Instantiate results cast back to the prefab's type. They add noise to the math for timers, scoring and question difficulty. They also trigger redundant-cast warnings and hide the few conversions that actually matter, such as the double division for progress. I want these redundant casts cleaned out so the code reads plainly and compiles cleanly. Gameplay, scoring, timing and question generation must behave exactly as they do now.

Right now the game manager wraps many expressions in casts that change nothing. `randomInRange` takes two ints, yet it casts `min` and `max + 1` to int before passing them to `SkillzCrossPlatform.Random.Range`, and its callers cast the X and Y bounds to int as well. The score count-up casts `s / 30` to int, and the best-score path casts `Global.GetInstance().iScore` to int. The particle spawn casts the result of `Instantiate(particleSuccessPrefab.gameObject)` to GameObject. The question generator wraps `timeLimit / 1f` in a float cast and then casts both sides of the progress division to double. Most of these operands are probably already of the target type, which is why the casts are redundant.

I plan to drop only the casts that are provably no-ops and leave every conversion that changes a value. `(int)GameTime` stays as a truncating cast; I only remove the extra parentheses, and precedence is the same either way. `(int)Math.Ceiling(...)` stays because Ceiling returns a double. In the progress calculation I keep the cast on `currentQuestion`. Without it the division would become integer division and `progress` would fall to 0 or 1, which would break the `step` index into the probability arrays. Casting one operand is enough to promote the whole division to double. `timeLimit / 1f` is already a float, and it widens implicitly into Math.Ceiling.

I have to be careful about operand types. Removing the cast from `s / 30` or from `iScore` is safe only if those are ints. If they were floats, the code would stop compiling rather than silently change behaviour. The same applies to the X/Y bound variables. The compiler will confirm each case, so a clean build is my main check. The generic `Instantiate` returns the same type as its argument, so dropping the GameObject cast keeps the type. The same holds where `as Score` and `as PopAnim` are removed in GameBoard. There, `(Vector2)` on `WorldToViewportPoint` can also go, because Unity converts a Vector3 to a Vector2 implicitly.

The edge cases are the ones where a cast does real work. These are the truncation of `GameTime`, the ceiling, `Math.Max(1, …)` keeping `dt` at least 1 for small scores, and the floating-point progress ratio. All of them keep their meaning. I avoid reordering or simplifying any arithmetic, such as `timeLimit / 1f`, so that the cleanup stays purely cosmetic.

A test should confirm that behaviour is unchanged. The timer display should give the same minutes and seconds. The count-up step should still be at least 1. `progress` should still take fractional values between 0 and 1, so `step` moves through the arrays as questions advance. Generated operands should stay within the bounds that are logged. The project should also build without redundant-cast warnings in these files.